In online matches the hole behaves wrongly in several ways. A player is disconnected as soon as the client starts connecting, not when the connection actually drops, and restarting a match registers that reaction again. The magnet pulls in items far ahead of the hole instead of only those within its reach. The camera zooms to follow the opponent's growth instead of your own. A player's experience claim can also be credited to the other player's hole. Each hole should react only to its own player and its real reach.

Right now the start-up code subscribes HandleClientConnectionState to NetworkManager.ClientManager.OnClientConnectionState, and the handler calls DisConnect when the state is Starting. That is the wrong state: it tears the session down while it is still coming up. It should react to Stopped. Because a restart runs the same start-up code again, the handler also stacks up. I will unsubscribe just before subscribing. Removing a handler that is not registered is harmless, so the first run is fine and later runs leave exactly one subscription.

The magnet calls Physics.SphereCastAll with Vector3.forward and a distance of Mathf.Infinity. That sweeps the sphere forward without end, so any item on layerItem straight ahead gets pulled, however far away. Switching to OverlapSphere would change the hit type the loop works on. Instead I keep the cast and set the distance to 0f, so only items around the hole's position within radius are caught. The offline HoleController has the same infinite cast and needs the same fix. A test should move one item within reach and one farther ahead, then check that only the near one disappears and the far one stays where it was.

In the size-up path the camera is resized under !IsOwner. That is inverted: each device should zoom for its own hole, so the check becomes IsOwner. In ServerClaimExp, the only check is that the identity has a HoleControllerOn. I also require that it is this hole. That way a claim sent through one player's hole for the other player's hole is ignored. Tests should check that the camera size tracks the owner's m_scale and that such a cross claim leaves both scores unchanged.